The alarm filter handling in the VideoOS.Central.Server namespace is hard to read. Loop variables carry vague names such as stateenum and l, and the state enum is written out with its fully qualified namespace path even though AlarmInfo already resolves in this file. Tidy these spots so the filter comparison and the pruning of alarms sent to the client read plainly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the server code.

The filter setter compares loadFilter against the new value in two loops over the states keys. One loop sets changedState when a previously selected state is missing from the new filter. The other sets changed when a newly added state is missing from loadFilter. Both loops spell the type as VideoOS.Central.Shared.Alarm.AlarmInfo.stateEnum and call the variable stateenum. The pruning code copies AlarmsSentToClient.Keys into an ArrayList, then iterates with a long named l, looks each one up through AlarmManager.Instance.getAlarmInfo and calls AlarmRemoved when loadFilter.Selected rejects it. The single-letter l is easy to misread as 1, and the long type name buries the logic.

I'll write the type as AlarmInfo.stateEnum, since the file already uses AlarmInfo unqualified for ai. I'll rename the loop variables to state and alarmId. I won't touch the logic: the key copy before enumeration has to stay because AlarmRemoved deletes entries. The null checks on the indexers also stay as they are. I'll keep the rename inside each loop so the new name shadows nothing, and I'll check that no field or parameter called state is in scope within the setter. Since behaviour is unchanged, existing tests of filter switching should pass untouched. A useful check is that deselecting a state and adding a state each still mark the filter as changed, and that an alarm unknown to AlarmManager stays in AlarmsSentToClient.